In the playlist editor, when a show earlier in the playlist fails to load (for example its file is missing), removing a later row removes the wrong show. Removing a selected row should always take out exactly the show that row displays, leaving every other entry, including unloadable ones, intact.

A playlist can hold a path to a show file that no longer exists next to shows that load fine. The editor still presents a row per entry, but when the user selects a row after the broken one and clicks Remove, the wrong show leaves the playlist. My guess is that the remove handler resolves the selected row through something built only from the shows that loaded, so a failed load shifts everything after it by one. The robust fix is to tie each row to its own playlist entry, so removal takes that row's show, rather than patching index arithmetic that would break again with two failed loads or with the failure at another position.

The test should pin down the user-visible outcome. Build a playlist with a missing file first and a real compiled show second. Give it to a created editor, select row 1, and invoke OnRemoveClick. Then assert that the playlist's Shows holds only the missing path. That checks both that the right show went and that the unloadable entry survived.